The window tests read the logger's header by opening their own connection fixed to the TR50U adapter, each test file in its own way. If the window is attached through a different adapter, those checks go to the wrong port. The tests should read the header through the adapter the main window actually uses, and share one way of doing it.

In this test the data-download check builds a Com_Wrapper hard-coded to ComPortKind.TR50U. It reads the 5s header with Get5sHeader_FibCom, uses that wrapper to fetch the raw data with the header's ByteCount, then after the 1.1-second wait builds a second header object to compare AllByteCount. RecordStartRulesTests has its own private Header() doing the same TR50U read. The fixed adapter kind is the weak point: the window picks its port from selectMInfo.sComPortKind_prp, and the tests should follow that setting.

So I'm putting Com(), built from the window's port kind, and Header5s(), which asserts that the read succeeds, on the WindowJob base. Here I'll take the header from Header5s, take raw data through Com(), and compare with a fresh Header5s() call. The ByteCount >= 4 check stays where it is. RecordStartRulesTests drops its private helper. I still need to look for other hard-coded TR50U wrappers in the test project. The test should keep showing that a stopped logger's AllByteCount does not change.